Several local variables in the lox pack code have names that say the wrong thing. In `Place`, the variable that flips between -1 and +1 to put crates left and right is called `first`. In the config handler, the pack transform found under a prefab is called `prefab`. In the container load prefix, the ZDO is called `nview`. Anyone reading this code is misled about what each value holds. Please give these variables names that match their contents, and keep behaviour exactly the same. This is part of a wider naming cleanup.

The code runs correctly today, but three local names in this file mislead the reader. In `Place`, `first` starts at -1, multiplies `fit.Side` for each `PackCrate` child, and is negated after each crate. It is a sign that alternates left and right, not a marker for the first crate. In the config-change path, `prefab` holds the result of `FindChild(...GetPrefab(kind).transform, PackObject)`. That is the pack transform inside the prefab, not the prefab itself, and it is then passed to `Place`. In the Container Load prefix, `nview` holds `___m_nview.GetZDO()`. It sits next to `___m_nview`, so the name suggests a ZNetView when the value is really a ZDO. That matters when someone reads `nview.DataRevision` or `nview.GetByteArray(ZDOVars.s_items, null)`.

My plan is to rename them to `sign`, `prefabPack` and `zdo`. They are method-local, so no callers or serialized data depend on them. I choose `prefabPack` over just `pack` so it cannot be confused with the `pack` parameter of `Place` or with `holder.Pack` in the loop that follows. I choose `zdo` because Valheim code conventionally uses that name for this type.

The main risk is missing one use or binding a name in the wrong place. For `sign`, all three sites are inside the single method: the declaration, the `localPosition` expression and the negation. For `zdo`, it is the null check, the revision comparison, the byte read and the assignment to `___m_lastRevision`. The Harmony-injected parameter names such as `___m_nview`, `___m_lastRevision` and `___m_inUse` must stay exactly as they are, because Harmony binds them by name. I also need to check that no other local in those scopes already uses `zdo`, `sign` or `prefabPack`. The other files in this cleanup get the same kind of renames, and they need the same check.

No test has to change. A quick check in game should confirm that crates still land left then right, that a config reload still re-places crates on the prefab and on live holders, and that identical item bytes still swallow the revision and return false from the prefix.